The field that caches whether the reloading item is still wielded has a misleading name. It reads as "we know the wielded state", but it actually holds the last throttled wield check. It should be renamed so its meaning is clear to future maintainers, with no change in behaviour.

Today the bool `_wieldedKnown` starts as true and is reset to true along with the other tracking state. It is overwritten with the result of `IsWielded(holder, item)` whenever `_frame` reaches `_nextWieldCheck`, and that check is then pushed three frames ahead. When the field is false, the reload tracking takes its abort path. The name suggests "is the wielded state known", yet the value is really the answer to "is the item still wielded", per the last check. Someone reading `if (!_wieldedKnown)` could easily take it for an "unknown" branch.

I'll rename it to `_stillWielded` at the declaration, the throttled assignment, the negated check, and the reset. The initial value, the reset to true, the three-frame throttle and the zeroed `_nextWieldCheck` all stay exactly as they are. The field is private, so nothing outside this class should need touching, though a quick search is still worth doing. Existing tests, if any, should pass unchanged. No new behaviour needs pinning down.